The Apple Music search presenter still drives its view and reads search results through accessor-style method calls: setting the count, status, search-button text, caption and enabled state, clearing the photo list, and reading a search result's first attribute value. The view and media-item types now expose these as plain properties, so the presenter no longer matches them and does not build. The presenter should work against the property-based members. The scan-and-search flow should behave exactly as it does now: the same texts, counts, progress and button state at each step.

Right now the presenter talks to its view entirely through call syntax. It calls CountText(...), StatusText(...), SearchText(...), Caption(...) and SearchEnabled(...) as if they were setter methods, and PhotoItems() as if it were a getter. When it handles a search hit, it reads the URL with mvTrackList[0].get_Attributes()[0].method_2(). That expression appears four times in SearchOnYoutube: in the "not already queued" test, in the UpdateTrack call, in the youtubeUrls.Add call, and in the "already queued" branch. The view contract and MediaItem have been reshaped to expose these as properties, with an Attributes collection whose entries carry a Value. The old call forms no longer resolve.

The fix is mechanical. I turn every view call into a property assignment, PhotoItems() into a property read followed by Clear(), and the attribute chain into Attributes[0].Value. I could add thin wrapper methods on the view so the presenter keeps compiling unchanged, but that would leave two ways to do the same thing on the view. It would also work against the reason the types were reshaped. Assigning properties directly is also easier to read. For example, StatusText = string.Format(...) makes it obvious that a value is being set, not an action performed.

The behaviour has to stay identical, so I keep the order of every statement. In the track-added handler, CountText is still refreshed before AddTrack, and the existing comment depends on that. In SearchOnYoutube, the status and Cancel texts are still set before the loop, and num is still incremented only after a lookup succeeds. Progress is still floored. At the end, both branches still set CountText, an empty Caption, the status message and SearchEnabled (false when youtubeUrls is empty, true otherwise). The first-URL-wins check on youtubeUrls.ContainsKey is untouched.

One point needs care. SearchOnYoutube and the scan routine run on background tasks and write to the view from there. If the old setter methods marshalled onto the UI thread internally, the new property setters in the view implementation must do the same. Otherwise assignments like CountText = num.ToString() could touch controls from a worker thread. I still need to look at the view implementation for this. The swap is only syntax on the presenter side, but the view has to keep those guarantees.

Other code moves with this. The view implementation must provide the new properties, and MediaItem must expose Attributes with Value. Every other caller of the old accessors probably needs the same conversion. The same reshaping also reaches the task item used by the download-list view, where Pause, Cleanup and Release become RequestPause, DeleteFile and Remove. Those callers have to follow too, or the build stays broken elsewhere.

A test should use a fake view that records every property assignment in order. It should check four things. Initialisation sets CountText to "0" and the loading status. The search sets the scanning status and the Cancel label up front, then an increasing CountText and floored progress values. With no matches it ends with SearchEnabled false and the no-tracks-available status; with matches it ends with SearchEnabled true and the count. A search hit whose first attribute value is already in lst_me must produce the "already added" UpdateTrack with false and must not add to youtubeUrls. A first-time hit must update with the URL and true.